The sample form's tests only exercise it through its buttons and checkboxes, never through the mouse. Clicking the group's header buttons (close, expand/collapse, context menu), its page tabs and its tab close buttons, along with the event log these clicks fill, goes untested. We need tests that drive these mouse interactions, including animated collapse at different speeds, and check the resulting state and logged events.

The shared test base class gives tests a way to look up controls by name and exposes the group as `Sample`. It has no way to act on the group with the mouse or to read the event log, so mouse-driven tests would have to repeat that plumbing. I'm adding three helpers. `Click` builds a left-button `MouseEventArgs` and invokes the protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on `Control` through reflection, then pumps messages. Sending real input would depend on the window position and focus, which is fragile. I include the move because the control probably tracks hover state before it acts on a press. `HeaderButton` computes the centre of a header button, counting from the right, from the style's font height plus 8. This assumes all three buttons are visible, so it is only valid in that state. `Log` flattens the `eventList` rows to "Event Object" strings so assertions can compare whole sequences. That needs the System.Linq and System.Reflection usings.

The new mouse tests should pin down several things. A tab click changes `SelectedPage`. The expand button collapses the group to header height and restores the original height. Animated collapse passes through more distinct heights at Slow than at Fast. The logged events come out in exact order, and clearing the list empties it.